If a sensor channel is turned off in the middle of a continuous saving session, the thermomat data file can no longer be loaded correctly. The header is rewritten with the channel disabled, but the records saved earlier still hold a value for that channel. The loader then reads those records out of step, so dates and later sensor values come back as garbage or loading fails. Records should load whole whatever the header says now, so a recording is not lost just because a channel was switched off while it ran.

In the record loop of the loader, each of the sixteen sensor slots is read the same way. First a boolean flag is read and `fileSize` drops by 1. Then, only if that flag is true and `device.ThermomatSettings.GetSensor(i)` is also true for the matching index, a double goes into `SensorNValue` and `fileSize` drops by 8. The existing comment already admits the weak spot: if the flag is set but the header has the sensor disabled, the double stays unread and every later field is shifted.

This is not just a possible corruption case. Continuous saving reaches it in normal use. A session writes records while a channel is on, the user turns the channel off, and the next save rewrites the header with that channel disabled. The older records still carry flag=true plus eight bytes. On load, the header-derived `device` says the channel is off, so the loader consumes the flag, skips the double, and reads the start of those eight bytes as the next flag. From there everything is misaligned: later sensors, later records, and the `fileSize` bookkeeping.

The fix is to let the per-record flag alone decide whether a double follows. That flag is what the writer actually put on disk next to the value, so it describes the layout exactly, while the header only describes the current configuration. I'll reduce each of the sixteen conditions to just `sensor`, and replace the comment on the first one so it explains that the value is read whenever the flag is true, even with the sensor disabled in the header. An alternative would be to keep the header check but, when it fails, still skip eight bytes and throw the value away. That also fixes the alignment, but it discards real measured data for no reason. Rejecting such files would be worse. A loaded point with a value on a channel the header marks off seems harmless for display, though anything downstream that assumes a value means the channel is enabled probably deserves a look.

Edge cases: a record whose flag is false is unaffected. No double is read, and the value presumably stays null as before. A channel turned back on after being off behaves the same way, since each record describes itself. Files where header and flags already agree load exactly as before, because both conditions were true whenever data existed. The `fileSize` arithmetic stays correct because it now tracks exactly the bytes consumed.

Nothing on the writing side needs to change. The writer already records the flag per point, which is what makes this fix possible. I should check that the text export and any other reader of the binary format don't repeat the header-gated pattern, because they would hit the same misalignment.

The test should reproduce the real sequence. Call `ContinuousSaving` with a point while sensor 0 is enabled, call `SetSensor(0, false)`, save the same point again to the same file, then load it with `LoadThermomatData`. It should assert that both records come back with the correct dates and that a later channel such as Sensor3Value is intact in both, since that is where misalignment would show. Afterwards it should turn sensor 0 back on so the shared device doesn't leak state into the rest of the test.